Loading a saved data table fills both the voltage chart and the current chart, but the current chart reuses the voltage chart's dataset variable. The result is confusing code, and the voltage chart's dataset variable ends up pointing at current data. Each chart should get its own dataset with its own name, so the plotted data stays separate and clear.

Right now, after chart_tensao gets chart_dataset_tensao and is updated, the same variable chart_dataset_tensao is assigned a new GunaLineDataset. That object is set up with the same PointRadius and PointStyle, filled with time and the parsed values from columns[2], and added to chart_corrente. Because a fresh object is created, the voltage chart probably keeps its own dataset object, so the plot may look fine today. Still, chart_dataset_tensao no longer refers to what chart_tensao displays. If chart_dataset_tensao is a field that other code reads later, it would see current data. I'll check whether it is used outside this block.

The fix is to declare a local chart_dataset_corrente for the current chart. I'll use it for the setup, for the DataPoints.Add calls inside the loop, and for chart_corrente.Datasets.Add. The parsing, the fallback to 0 when the conversion fails, and the loop stay as they are. A test should load a table with different voltage and current values and check that each chart shows its own column and that the voltage dataset still holds voltage values afterwards.